When I add a payment method in the accounting settings while the program is running, the payment screen does not offer it. If a check was settled earlier in the session, the next Settle still shows only the methods that existed when that screen was first built. The new method only appears after a restart. I want a method added through the settings list's Add New Method row to show up the next time I settle a check, with no restart and no error message. Staff should not have to close the register just to take a new kind of payment.

The payment screen's list of methods is built once. PaymentListPanel makes its buttons in PreInit, and nothing builds them again later. The table holder keeps its MultiPMTControl between settles, so after Cancel and a second Settle the same panel is shown with its old buttons. A method saved in the meantime through PaymentOptionBLK is stored, but no button is ever made for it. That is the cause, not the save itself.

I could rebuild the whole holder or its payment control on every settle. That would be heavier, and it would throw away state the holder carries. Instead I'll let the panel list its options anew in place. It disposes every child except btnCashCredit, which belongs to the designer and must survive, makes btnCashCredit visible again, and reruns PreInit. PreInit already returns early on an empty connection string and leaves only btnCashCredit, so a reload keeps that case working. Where the reload is triggered, probably when the payment control is shown for a settle, still needs a careful look. It must not stack duplicate buttons or leave disposed ones behind.

The settings side has to reach the editor as well. In GASettings a section header row's Add New opens the editor for a new item, and the payments header reads "Add New Method". The settings navigator's empty handlers should also open PaymentOptionBLK and CaseExpenseTypeBLK, so adding is possible from there too.

The test should follow what a user does. It opens a dine-in table, enters a guest count of 1 in the number pad, orders the menu item and sends it. It then settles and asserts that a uniquely named method is not offered, and cancels. Next it shows a GASettings with loadPayment, finds the "Add New Method" row, and clicks its cell in column 2 while PaymentOptionBLK is intercepted. In the editor it sets the name and the MoneyOrder type and calls PreformSaveClose. Finally it settles again on the same holder and asserts that a button with that name is now present and that no messages were raised.